The existing device tests exercise writes and reads such as SaveDensityOffset, but nothing checks how a HART device behaves when reached through HART over AMS. I want coverage for two things. First, a simulated HART device should report the right features (HART, online MV, short tag, liquid, and not FF) and return its validity variables, including device type code and sensor serial number, with the feature key code reading zero because the simulated device holds no key. Second, the HART data source should still set up and answer reads when no DD configuration is given, which is how the scheduler app creates its HART source.

The test class already drives simulated devices through SnapOnTestApplication and checks values with ReadValue and Write. None of the tests I can point to go through a HART device over AMS, so a regression in feature detection or in the validity group for HART would go unnoticed. No production code needs to change for this. The job is to pin the present behaviour so a later change cannot quietly break it.

For the first test I add a simulated HART device with SimulatedDevices.AddHart, set AttachedCoreSoftwareRevision to 4.0 and SensorSerialNumber to 7654321, then start the application and call ReadFeatures. I assert IsHARTDevice, IsOnlineMV, IsHARTOnlineMVDevice, IsShortTagAvailable and Liquid are enabled, and IsFFDevice is not. The negative FF check matters because it catches a device wrongly treated as both kinds. I then read the whole DeviceValidityVars group with MsgRead instead of item by item, since that group read is what the application itself probably uses. I expect DeviceTypeCode 41, the serial I set, and FeatureKeyCode 0. The results can come back as different numeric types, so I compare after System.Convert.ToInt32 rather than relying on the boxed type.

The second test covers the scheduler path. There the HART source is built without a DD configuration, and HART never uses one, so setup must not depend on it. I build an AMSHartDataSource by hand. I pass it a NamedProperties connection type and initialize it with the device definition for 20/41/6/hart. I set ConfigurationPath to the SnapOnHart.xml file, connect an AMSChannelMaster to the identity's plant server, initialize the source with that channel, and set its Identity, with no DD configuration at any step. Then a plain Read of DeviceTypeCode must return 41. If setup bailed out early for lack of a DD configuration, this read would fail or return nothing, so the single value check is enough to show the whole setup went through.

Each test gets its own device number, 504 and 505, so the simulated devices do not clash with each other or with earlier tests. I still need to check that those numbers are unused elsewhere in the suite.